The bit-flag helpers used across the font and PDF code have meaningless one- or two-letter names like f, g, bz and aw. Call sites can't be read without opening the helper. Give the helpers descriptive names so flag properties read clearly, with behaviour unchanged.

The static BitFlags class exposes f(flags, mask), which returns true when any bit of the mask is set, and g(ref flags, mask, value), which sets or clears those bits. It also has bz for getting code points, aw for comparing byte ranges, bm for copying a stream, bn for inflating, al for a pattern search, and b for an empty byte array. In this file, two boolean properties use f and g on m_PdfFlags and m_Flags with mask 2. Their doc comments already say what each does, so I'll name them after that. HasAny fits better than a name like "IsSet", because with a multi-bit mask it means any bit is set, not all.

This is a pure rename. The bodies stay as they are, and the names I pick come from the existing summaries. Every caller must move together: this file, the FontType0 and ToUnicode properties, the resource-loaded flags, the page tree state, and any other files that use bm, bn, al, aw or b still need a look. The build will catch anything I miss. No new tests are needed beyond the existing ones passing; at most one test could confirm that SetBits false clears only the masked bits.